Asking for an Enttec Open DMX USB or DMX USB Pro interface when no slots are left returns null, but it still lowers the remaining-instance count. Repeated failed attempts drive the count further down, so it no longer matches the interfaces actually open. After interfaces are disposed, new ones can then be refused wrongly. Failed requests should leave the count unchanged.

Right now the factory switch on meta.ModelID uses a post-decrement inside the ternary, `_openInstancesLeft-- > 0`, and the same for `_proInstancesLeft`. The counter drops on every call, even when it is already zero and null comes back. The existing comment says so, and it notes that dispose only increments for interfaces that were really created. So each failed attempt permanently costs a slot. Once an instance is released, the count climbs back only to a negative or reduced value, and a legitimate request later gets null.

I'm replacing the ternary with an explicit check. If the counter is zero or below, I return null without touching it. Otherwise I decrement it and construct the interface. I'm not counting failures and adding them back in dispose, because dispose has no record of the failed calls. I also want the same guard on the Pro branch. A test should fill every slot, make a few extra requests that return null, dispose one interface, and then check that the next request succeeds, for both model IDs.